The test helpers Exec and Rows build database-scoped SQL by hand, prefixing a "use [database]" line and a newline to the statement. Scoping a statement to a database should go through the same path the product code uses. Then tests exercise the real behaviour and don't drift from it.

Right now both Exec and Rows check whether a database name was passed. If it was, they concatenate "use [" + database + "]\n" in front of the SQL. Exec then hands the result to DbHelperSQL.ExecuteSql, and Rows puts it in a SqlCommand on DbHelperSQL.connectionString. That duplicates logic that probably lives in the WELRENIX code as CommentManger.ConnSqlAndDbName. If the production formatting changes, for example in bracket escaping or in how statements are separated, these tests would keep passing against a shape the product no longer emits. So I'll call ConnSqlAndDbName(sql, database) in both places and add the WELRENIX using. The database == null branch stays as it is, with raw SQL passed through untouched.

I still need to check that ConnSqlAndDbName takes (sql, dbName) in that order and returns a string that runs both through ExecuteSql and through a plain reader command. A test should pin down that a row inserted through Exec with a database name is visible through Rows with the same name. It should also check that the null-database path behaves exactly as before.